The chart updater methods that compute which dropdown entry to show keep their result in a local named `value`. That name hides what the number is: an index into the control's list of options, not a stored property value. The name should make this clear across these updaters, so readers stop confusing the returned position with the raw parameter codes they read. Behaviour must not change.

In this updater the method gets the chapt_axis parameter set, returns -1 if it is missing, and otherwise starts a local `value` at 0. For a category axis it maps the XlAxisGroup code to 1, 0 or 2. It also has a branch that reads item 40974 on the axis set and picks 0 (date axis) or 2 (text axis). It then returns the local. The trouble is that `value` sits right next to raw codes like `index` and `GetInt(40974)`. So "value = 0" reads as if it stores a property value, when it is really the position of an entry in the list. The comments show this: 自动, 分类编号, 文本坐标轴 are labels for list entries.

I'll rename the local to `selectedIndex` everywhere it is used and change nothing else. Each assignment, the starting value and the early -1 return stay as they are. I'm keeping the local and not returning early from each branch, because the axis sets still have to be disposed. The same rename applies to the sibling updaters: tick-label spacing, axis crosses and marker style. Those keep their own 0, -1 or 2 defaults and their CrossesAt override. Existing tests should pass unchanged. A check that the mapping of each code to its index stays the same would confirm the change is purely a rename.